When a case's rows in a local result table have no row or column number, with rn or cn stored as null, saving a picture or file into a cell, or clearing a marked cell, matches none of those rows. Rows with an empty row or column number should be found and updated the same way numbered rows are.

Right now, when I update the cell for a case, both in the path that writes the file name into the F column and sets mark to 1, and in the path that resets mark to 0 and puts replaceStr into the cell, I filter boCase on kk and then on rn and cn with an "=" comparison. The second path applies the rn and cn filters only when rn > 0 or cn > 0. The rn and cn values probably come from rs, and when the record's field is null they likely default to a number. Comparing a null column with "=" against a number matches nothing, so the update silently misses those rows.

The fix is to check rs.get_fields("rn") and rs.get_fields("cn") one at a time. Where a field is null, I filter with SetFilterNullOrEmpty. Otherwise I keep the "=" filter. I check each field on its own because either one can be missing without the other. In the clearing path the rn > 0 || cn > 0 guard stays as it is. Separately, picture fields in the table now store text rather than bytes. A test should cover a case row with null rn or cn, a row with both set, and the mixed case, and confirm exactly the right rows are updated.